The repair-marking module has local variables named `num` that hold the number of dead blocks, both in the early-exit check and in the loop of `RoutineWhenPartiallyAlive`. The name says nothing about what the value means, which makes the loop's in-place removal logic harder to follow. Give them a descriptive name, with no change in behaviour.

Today two places read `this._construct.AllBasicsRestricted.Dead.Count` into a local called `num`. The first only checks it against zero to skip work when no blocks are dead. The second uses it as the loop bound in `RoutineWhenPartiallyAlive`. When a stale entry turns up (null, destroyed, alive again or deleted), that loop calls `Dead.Blocks.RemoveAt(i)`, decrements `num` and steps `i` back. Here the vague name hurts most: a reader has to work out that `num` is a cached length kept in step with the list as it shrinks. The existing comment speaks of "the count", but nothing ties that word to `num`.

I'm renaming both locals to `deadCount` and leaving all logic alone. The comparison with zero, the `i < deadCount` bound and the decrement paired with `i--` stay exactly as they are. I considered re-reading `Dead.Count` on every iteration and dropping the manual decrement. That would change how the loop is structured, so it's out of scope for a pure rename. Both variables are method-local and share no scope, so the same name can't collide. No other code needs to change, and existing behaviour is the test: nothing new needs pinning.